Identifier lookup strips the application name from access paths by checking only for a matching prefix. As a result, a path like "AppExtra.x" under application "App" is wrongly turned into "Extra.x". Separately, when a project has several applications, the stored application name comes from whichever application is enumerated last. That can be a different application from the active one used for precompile lookups. Both problems should be fixed so lookups resolve against the right application name.

In GetIdentifierInfo the check is a case-insensitive StartsWith on ApplicationName, followed by removing that many characters and trimming dots. The prefix test also fires when the name is merely the start of a longer first segment, which mangles paths such as "AppExtra.x". I want the match to require a whole segment: the path is either equal to the name, ignoring case, or starts with the name followed by a dot. The existing Substring-plus-TrimStart then works unchanged for both cases, and an exact match yields an empty string. Tests should cover "App.GVL.x" becoming "GVL.x", "AppExtra.x" staying intact, and differing case.

In the object enumeration, every object assignable to iApp overwrites _applicationName, so the last one wins. I will only let it write when its ObjectGuid equals ActiveApplication, or while _applicationName is still empty. The empty case keeps a fallback when no active application matches. An earlier non-active application may fill the name first, but the active one overrides it whenever it is enumerated. A test with two applications, the active one first or last, should pin down that the active name ends up stored.